The SD card status values have been reworked into mounted, unmounted and not-inserted states, and the network layer no longer matches them. The "no SD card" check must warn whenever the card is not mounted, so recorded-video operations never proceed against an unusable card.

Right now the SD check in this network code compares `sdCardInformation.Status` against `SDCardInformation.StatusList.Normal` and returns `MessageCode.Warning_NoSD` for anything else. The status enum has been reworked: the SD status control now switches on `Mount`, `Unmount` and `NotInsert`. `Normal` probably no longer exists, so this comparison has to follow the enum. The healthy state is now `Mount`, and I test against it with the same not-equal form. That way both `Unmount` and `NotInsert` still produce the warning, and I don't have to list every failure state, which could miss one. A null `sdCardInformation` still skips this branch, exactly as before.

`Exmem` has also changed from a namespace into a type whose nested members this file uses. The plain `using` directive therefore becomes `using static`. Other callers of `Exmem` and `StatusList` probably need the same update and still need a look. A test should check that `Mount` passes this check and that `Unmount` and `NotInsert` each return `Warning_NoSD`.